When an operator selects two cameras together in the camera assistant and an on-screen-control feature, such as the wiper, is enabled on one camera but disabled on the other, the combined view should show that feature as mixed rather than picking one camera's state. Choosing "enable" on that mixed feature should then turn it on wherever it is off, so both cameras end up enabled. This behaviour needs test coverage so that multi-camera feature handling does not regress.

The existing multi-camera test only covers a feature that exists on one camera alone. There, the wiper belongs only to Lobby, so it is left out of the features shared by Lobby and Dock. Nothing yet covers a feature that both cameras report but in different states. The rule I want to pin down is that differing statuses collapse to OscFeatureStatus.Undetermined, and that calling FeatureService.EnableFeatureAsync on that combined feature yields Enabled and sends the enable command to the camera where the feature was off.

To build that setup I reuse the site fixture instead of adding new stub data. I deep-clone Dock's JSON and give it a deep copy of Lobby's onScreenControls. Then I set the first feature group's status to "enabled" in the "en-us" block. I am assuming that group is the wiper and that Lobby's own wiper is disabled. Both points follow from the test's expectations, but I still need to check them against the fixture data. The default Dock camera server has to be disposed first, and then a fresh CameraServer started for the Dock hardware with the changed JSON, scoped with a using block. Deep cloning keeps the shared site JSON unchanged for other tests.

The assertions are these. Exactly one wiper appears among the shared features. Its status is Undetermined. Enabling it returns Enabled. The Lobby stub's Apis.Performed log contains "osc enabled wiper", which proves the command reached the camera that was off. The test needs using directives for Telvonex.Stubs.Camera and Newtonsoft.Json.Linq. I am not asserting anything about Dock receiving a redundant command, because enabling a feature that is already on should not be required.